The street-number class in the NativeInterop matcher is called StreetAddress2. The trailing digit suggests there is an older first version or a competing type, which misleads anyone reading or extending the address-matching code. The wanted outcome is that the type carries the plain name StreetAddress everywhere: its declaration, constructors, equality check, and every field, parameter, cast and type test that refers to it. Matching behaviour must stay exactly the same. This is a naming cleanup so the code reads clearly.

Today StreetAddress2 is used all through the matcher. CloneResult copies one via its copy constructor, or makes a fresh one when the input is null. When the node's substitution replaces the street, it builds a new instance from node.ExtraData and keeps the units already collected. The filtering and candidate-matching methods take it as a parameter. TextMatch, SubstitutionEntry and the street-set entry hold it as a field. HasStreetAddress tests node.ExtraData against it. Nothing about the behaviour is wrong. The only problem is the name, whose "2" hints at something that no longer explains itself.

I'm doing a straight rename across the board rather than adding an alias or a thin subclass called StreetAddress. Both of those would leave two names for one concept, which is the confusion I want to remove. The spots that need the most care are the ones where the type is spelled out in logic rather than in a signature. The `as` casts in CloneResult and in Equals, and the `is` test in HasStreetAddress, would compile differently or silently fail if a different StreetAddress type were in scope. So before renaming I still need to check that no other type with that name already exists in NativeInterop or in any imported namespace. The explicit null cast passed to MatchWords also has to change, or overload resolution could drift.

No test should change its expectations. The existing tests for clone-with-substitution, Equals, and HasStreetAddress should pass unchanged. A build with no leftover references to the old name confirms the rename is complete.